The confirmed state of a condition event shows the wrong text. Its TwoStateVariable uses the "Acknowledged"/"Unacknowledged" strings, so a confirmed condition looks like an acknowledged one to clients and operators. It should read "Confirmed"/"Unconfirmed" so the two states can be told apart.

In this constructor body, m_acked and m_confirmed are both built as TwoStateVariable with LocalizationKey.Acknowledged and LocalizationKey.Unacknowledged as their true and false texts, both starting false. The confirmed variable was probably copied from the acked line and its keys never changed, so any display of the confirmed state shows acknowledgement wording. The fix is to pass LocalizationKey.Confirmed and LocalizationKey.Unconfirmed for m_confirmed and keep its initial value false. I still need to check that those keys exist in the LocalizationKey enum and that every localization resource has entries for them. If they are missing, LocalizationService.Get could return an empty or fallback string.

m_acked and m_ackedParameter stay as they are. The comment about these fields being null inside an OnInitialize override still holds, because the assignment stays in the same place. A test should construct the event and assert that the confirmed variable's true and false texts equal LocalizationService.Get for Confirmed and Unconfirmed. It should also check that they differ from the acked variable's texts.